Each test class in the DebugMonitor test suite carries its own copy of the same small helpers: reading the logging window's text, polling until a condition holds, setting up the stub toolchain, and building then collecting info. The project tests keep a private log-reading helper that matches the one in the info tests, and a test of MoveMpuType sits among project tests where it does not belong. I want one shared log reader used everywhere, and each test kept with the feature it covers, so a change to the logging window means one fix, not several.

The project tests read the log through a private static LogText. It finds Application.OpenForms["LoggingForm"], pulls the non-public textBoxExeLog field through the class's reflection Field helper, casts it to TextBox and returns its Text. Three assertions use it: the new-project, embedded-project and open-project tests each check that the project file name, or the embed project's name, shows up in the log. The info tests have a near-identical Log that reaches the same field through typeof(LoggingForm). The memory tests carry their own Until polling loop, and the info tests keep their own tool path and PATH setup and their own build-and-collect routine. None of this is specific to the class that holds it.

The trouble is duplication. If the logging form's field name or type changes, every copy breaks on its own, and the copies can drift. So I want one log reader that all classes call. I'll have the three assertions here go through SerialTests.Log(), the same call the info tests will use, and drop LogText. The memory tests' polling moves to SerialTests.Until, and the info tests' tool setup and build-and-collect move to BuildTests. I'm not putting this into a common base class. The classes already differ in their constructors and Dispose, and static calls on one class don't change how any of them are built.

The Field helper stays. The other reflection lookups in this class still need it. Only LogText is going away.

MoveMpuType_SetsFamilyAndModelNumbers_ForEachFamily tests the main form's MCU-family parsing, not project handling. It sets stDBCurrentDirectory and checks MCUno, strTargetInfoPath, stMCUDataDirNmae, stMCUName, stMpuModelType and stMpuTypeInfo for an RX and an H8 string. It also pins down that the H8 model number comes from the H8 list and that the RX number doesn't carry over. I'm taking it out of this class. I still need to make sure it lands in the class that now holds the main window's conversion and target rules, because the hex and endian tests are leaving the main-window test file too. If it isn't put somewhere, that coverage is lost, so I'll check it exists elsewhere before I remove it here.

The assertions themselves don't change. The same strings must appear in the same log. The shared reader has to behave exactly like LogText when the logging form is open. If LoggingForm isn't open it would throw, just as it does now, and since these tests run after opening or creating a project, the form should be there. To confirm the refactor, I'll run the three project tests against the shared reader and the moved MoveMpuType test unchanged, and they should pass without any edits to their expectations.